The OpenFOAM 7 case-export code that writes the mesh dictionary and the post-processing sampling surfaces uses vague local names such as `name1`, `s2`, `point1`, and a loop variable called `vertex` that actually walks over text rows. One name even means different things in different methods. This makes the generator hard to read and review, and easy to break when someone extends it. The locals should be renamed so each says what it holds. The generated case files must stay exactly the same, character for character, so existing cases and tooling are unaffected.

The first method builds the geometry section of the meshing dictionary. It loops over `caseCompiled.Geometries`, `caseCompiled.Vegetations` and the refinement boxes in `RefinementGeometries[index]`, and writes triSurfaceMesh entries, searchableBox entries, eMesh feature entries, surface refinement levels, region refinement modes and layer counts. Through all of that, one local called `name1` holds the current object's name. It is assigned from `geometry.Attributes.Name`, `vegetation.Attributes.Name` or `refinementGeometry.Name`, checked against `exiPropExclude` for geometries and vegetation, and then concatenated into the rows. Later the rows are joined through a StringBuilder in a loop whose variable is named `vertex`, even though each item is a line of text.

The sampling-surface method has the same problem in a worse form. `s2` holds the zero-padded plane index, `point1` holds the plane origin shifted by `MoveVector`, and a separate `name1` inside the surface branch accumulates a space-separated list of patch names. Later that list is either split back into names or placed into the `patches (...)` entry. So the same name means "one object name" in one method and "a list of patch names" in another. There is no functional bug here. The cost is reading time and the chance of mixing them up.

I'll rename `name1` to `geometryName` in the mesh method. It also holds vegetation and box names, but all of those are geometry-like entries in the dictionary, so the name still fits. The name list becomes `patchNames`, the padded index becomes `paddedIndex`, `point1` becomes `origin`, and the joining loop variable becomes `row`. I'm deliberately leaving behaviour alone. It is tempting to replace the manual padding with a formatted `ToString` or `PadLeft`, or to fold the three near-identical X/Y/Z plane blocks into one helper. Either would mix a behavioural risk into what should be a mechanical change. The existing comment already says that indices of 100 and above get no padding and then stop sorting numerically. That deserves its own decision, not a side effect of a rename.

The main edge case is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope. So I need to confirm that `origin`, `row`, `paddedIndex`, `geometryName` and `patchNames` don't clash with anything else in those methods. I also need every use of the old names replaced, including the string concatenations in the `basePoint` lines and the `Split(' ')` on the patch list, so nothing keeps pointing at a removed name. A compile is the first check. The comments that mention padding stay accurate, because the logic they describe doesn't change.

Nothing outside this file should depend on these names, since they are all method locals. Probably no other file needs to change, though a quick search for the old identifiers costs little.

A test should pin down byte-identical output. I'd generate the dictionaries for a case with several geometries, including one whose name contains the exclusion marker, some vegetation and refinement boxes, X, Y and Z planes whose indices cover single digits, two digits and values from 100 up, and a surface post-processor spanning several geometries with both zero and non-zero offset. Then I'd compare the text against output from the current code. Any difference means a rename slipped.